The BasicFertil views still import the shared presentation framework under its old Solribex namespaces. The library now ships under the Verion name, so these views must point at the Verion namespaces to keep building and to match the rest of the app.

This page's code-behind currently imports Solribex.Presentation.View, its XamarinForms layout and controls namespaces, the Figma Cabecalhos header controls, and the UseCase namespace. Since the framework is now published as Verion, those Solribex usings will no longer resolve. That would break this page and every other view that depends on presenters, headers or controls from the library. The fix is a straight rename of the namespace prefix, keeping each sub-namespace path unchanged. Changing only the root keeps the edit mechanical and avoids touching any page logic.

The same rename is needed elsewhere. Other views also have `using Void = ...Void` aliases, fully qualified PresenterBase<RootViewModel, ..Void, ..Void> declarations, and the renamed ImageSolribex control, which becomes ImageVerion. Any XAML xmlns mappings probably need a look too. The main check is that the whole solution compiles and that no Solribex reference is left anywhere.